The storage screen's tests miss two visible behaviours. On a first visit, the tutorial hand should point along the grid's first row. When a storage is cleared, the "Clear" word should be spelled out one letter at a time, and the items the clearance won should be shown. Both should be checked so these effects can't silently break.

The storage tests open a grid of ten bugs and check drags, coins and clearance. For a clear they only check that clearLabel becomes active, that gainedItems holds the item and that the bug coin actives reset. Nothing checks where the tutorial hand sits, what the clear label spells, or what discoStuff shows. In the test scene built for these tests, the storage tutorial, the clear label and the disco spawner have no children wired up yet. So the behaviour scripts would have nothing to move or spawn. I am building those pieces in the scene: a row hand and a column hand, with the column hand starting inactive; a character label with spacing; and an item prefab that reuses BugCoin with a TweenScale component added.

For the first-visit test, I assert that Hand_Row lines up with the x of guiBugs[4] and the y of guiBugs[0], within three decimal places. For the clear test, I order the label's children by localPosition.x and join their texts, and that must equal the localized Clear label. The disco's GUI_BugCoin children must carry itemTypeIndex 0, matching the gained item.